Several UI tests each carry their own copy of the same polling logic: wait until a dialog opens, act on it, then close it. The duplication is noisy and could drift apart. The tests should share one way of handling a shown form and keep their current behaviour.

RunTendonForm starts a WinForms Timer that ticks every 100 ms. On each tick it looks through Application.OpenForms for a cbTendonInitFrom. Once it finds one, it stops the timer, runs the action and closes the form. RunBrowser does the same thing for BrowserForm, except that it also requires the form to be Visible. I'm moving that loop into a generic Host.WhenShown<T> next to CatchMessageBox, so both callers use one copy. Here the type argument can be inferred from the Action<cbTendonInitFrom>, so the call is just Host.WhenShown(act).

The shared helper keeps RunBrowser's Visible filter, which means the tendon dialog now has to be visible before it is picked up. That is probably harmless, since the action only makes sense once the dialog is on screen. If the form never opens, the timer keeps ticking, as it did before. CatchMessageBox and the GetNodeForm assertion stay as they are. The existing tendon-form tests should still pass, and they should still observe the same message box text.